The building destruction script compares integers through `.Equals` and a throwaway zero local, which makes simple achievement and hit-flag checks hard to read. Rewrite these comparisons in plain form so the intent is obvious, without changing when achievements fire.

In Start, the script declares a local `num = 0` and tests `num.Equals(PlayerPrefs.GetInt("building_Hit"))` to decide whether `chopperHit` is cleared. In Check, it tests the incremented `destroyed` count with `destroyed.Equals(10)`, then 100, then 1000. These are all int-to-int comparisons, so `Equals` gives the same result as `==`. The extra local only hides that the check is "stored flag is zero". I'll replace them with direct `==` comparisons and drop the local. Behaviour stays the same. Check still matches exact counts only, so a saved count that steps past a threshold still never awards it.

The same pattern probably appears in the vehicle destruction script and the menu and destruction update loops, with bool `flag` locals and `.Equals(flag)`. Those should get the same treatment so the style stays consistent. There is nothing new to test beyond what already exists. Achievements still have to fire at exactly 10, 100 and 1000, and `chopperHit` still has to be false when `building_Hit` is zero.